Promotion and bill code is cluttered with explicit casts that add nothing, such as converting a promotion plan's Num to decimal before it is assigned to a line's Count. The noise makes the logic harder to read. The cleanup must not change what any line computes.

When an item matches the selected promotion's PromoShowPlanList by Id and Unit, the view model sets its Count. It takes the first matching PromotionPlanShowEntity's Num and passes it through an explicit (decimal) cast. Num is probably already decimal, or a type that converts to decimal implicitly, so the cast is redundant. Related code elsewhere has the same clutter, with up-casts to base entity types like PromotionNdxEntity, PtypesEntity and OrderEntity on members that are reachable without them. I'm dropping the cast here, in line with those spots, rather than adding a helper or changing Num's type.

The FirstOrDefault dereference stays as it is. The existing comment says every item already matched the plan list, so null is not expected here. I'll confirm that Num's type gives an implicit conversion to decimal, so the build still compiles. A test should check that Count for a matched item equals the plan's Num exactly, including fractional values.